The updater doesn't connect the same way NortaRio does, and that breaks two setups. With MISATO_SERVER set, every URL gets redirected, including URLs that already point at this machine, so local test servers can't be reached. Proxy handling also differs. When no "auto" key is given, the updater goes direct instead of using the system proxy. When a proxy is given together with auto=true, the system proxy wins over the named one. The "auto" value is compared loosely. The updater should make the same connection choices NortaRio makes for the same -proxy= string.

At present, Connection.Redirect swaps scheme://host[:port] for MISATO_SERVER on every URL once the variable is set. A URL to 127.0.0.1 or localhost gets sent to the server too. I want to skip the rewrite for loopback hosts. Since I need the parsed Uri anyway, I'll build it once up front, check IsLoopback alongside the empty-variable check, and reuse it for PathAndQuery. The catch is that new Uri(url) now runs even when MISATO_SERVER is unset. A malformed URL that used to pass through untouched will now throw, so the callers' URLs are worth a quick look. I'll update the class summary to say the rewrite applies only to hosts that are not this machine.

ConnectionConfig has three mismatches with how ConnectionConfig.SerializeAsString's counterpart behaves. First, auto defaults to false, so a string with no auto key goes direct; I'll make it default to true. Second, getWebProxy checks auto first, so an explicit proxy is ignored whenever auto is on. I'll reorder it so a non-empty proxy wins, then auto picks the system proxy, and only an empty proxy with auto off returns null. Third, the parse ignores case and also accepts a proxy that already carries a scheme. Since SerializeAsString writes key=value with no spaces and a bare host:port, I'll match "true" exactly and always prefix "http://". That does mean a stray "True" now reads as false, which is deliberate for parity. I'd still like to confirm how NortaRio itself parses this before settling on it.

Tests should pin down the following. A loopback URL comes back unchanged while a remote one is redirected. An empty config string gives the system proxy. "proxy=h:1;auto=true" gives a WebProxy at http://h:1. "proxy=;auto=false" gives null. "auto=True" counts as false.